The singleton fields across the UI and effects scripts use a different name from the singleton accessors used elsewhere in the project, such as PxTapGameControl and PetForm. EquipmentEran should follow that same naming convention so the codebase reads consistently, with no change in behaviour.

Right now EquipmentEran sets a private static s_Instance in Awake, and the static ShowEM passes its argument through to the instance's Show. Other classes already expose their singleton as instance, for example PxTapGameControl.instance and PetForm.instance. So the s_ prefix is the odd one out. I'm renaming the field to instance. I'm doing the same in HeroCharacter, CameraShake and PetEary, and renaming WeekBossPanel's static rank table to the m_ style. I'm leaving it private and not making it public. ShowEM stays the only entry point, so callers don't change and nothing new is exposed.

Because the field is private, the only references are the assignment in Awake and the call in ShowEM, and both get renamed. The behaviour is the same as before, including the old edge case: calling ShowEM before Awake runs still dereferences null. That is out of scope here. To check it, the project should compile, and ShowEM should still open the equipment panel with the given name.